Two server tests in ServerTests, GameLinksSendsItsInfoAndReconnectsAfterADrop and RankScreenListsThePlayersOfTwoGames, block on tasks with synchronous waits while background work runs. That pattern is discouraged in xUnit: it ties up test threads, it can deadlock or starve the runner when tests run in parallel, and analyzers flag it. These tests should wait for their background work asynchronously and still check the same outcomes.

Right now both tests are void methods. The reconnect test starts a restart task with Task.Run and later calls tRestart.Wait(). The rank test calls Task.Delay(1000).Wait() to give the first game time to report its level, and then calls tFirstRun.Wait(). Each of these calls blocks a thread until the task finishes. Under xUnit's synchronization context this can starve the runner or deadlock, and analyzers flag it. The fix is to make both tests return async Task and to await the same tasks in the same places. That keeps the ordering intact: the delay still comes before the second game runs, and the background run or restart still finishes before the assertions read its output. A side benefit is that an exception thrown in a background task now surfaces directly instead of arriving wrapped in an AggregateException.

GameRun.Run stays synchronous. Turning it async would reach into other code, and the tests only need to stop blocking on tasks they own. The one-second delay is timing-based, but I keep it as it is, because replacing it with a real signal is a separate piece of work. The assertions on the output strings stay unchanged, so the tests should pass exactly as they do today. Apart from how exceptions surface, the only difference is that waiting no longer blocks a thread.